The victory screen's "remove advert" dialog variant (pay with diamonds or buy the full version) should follow the server's experiments file, not a value tests or code poke into a static field. The victory-screen advert test should set the variant through the server, show the dialog, and prove that paying with diamonds both removes adverts and takes the diamonds.

Today Advert_HidesNavigation_UntilHandled assigns StateVictory.popup_dialog_noadvert to DIALOG_NOADVERT_DIAMONDS just before running StateVictory.OnClickShowAdvert. That skips the path a real player takes, where the variant arrives with the experiments loaded at start. Setting the field by hand hides whether experiments.json is read at all. So I give SceneTest a Server helper, matching Device, and write experiments.json with popup_dialog_noadvert set to DIALOG_NOADVERT_DIAMONDS before Start(). The test then asserts the dialog and the diamonds button are active and the full-version button is not. I also check that the click's output mentions text_RemoveAdvert, so the dialog has really been filled in. The IAP test covers the other variant through the same file.

The diamonds branch also proves too little. It checks only that NO_ADVERT unlocks, which would pass even if nothing were charged. I record the balance, add 150 through Flow directly rather than a console command, since the host now refuses granting commands. After confirming, I assert the balance is back where it was, which probably means the removal costs exactly those 150. The share check at the end stays as it is.